In the form that assigns roads to a station, choosing the "Seleziona" placeholder leaves the previous station's roads in the assigned grid, so they look like they belong to no station and could be acted on against it. Deleting the filter text keeps the available-roads grid narrowed. The object that loads the station list is also never disposed. The grids should always match the current selection and filter.

cboStazione_SelectedIndexChanged only does work when SelectedIndex is above 0. Index 0 is the placeholder with IDStazione 0, and in that case the handler does nothing. grdVieImpostate therefore keeps whatever the last real station bound, and any remove action would run against rows that no longer match the selection. I won't call CaricaVieImpostate(0), which would query for a station that doesn't exist. Instead, the placeholder branch sets grdVieImpostate.DataSource to null. The load path sets SelectedIndex to 0, so the grid now starts empty, and I'll reword that comment so it no longer says the handler does nothing. In txtFilter_TextChanged, empty text returns straight away, leaving the last filtered list bound. The filter builds a new list from listaVieDisponibili each time, so the full list is still there, and rebinding it before returning restores every road.

The method that fills the station combo creates objStazioni and never disposes it. A finally that disposes it covers both the success path and the catch, which shows a message and returns. I still need to check that nothing uses objStazioni after that method ends. Tests should cover three things: pick a station, then the placeholder, and the assigned grid is empty; type a filter and clear it, and the full road list returns; on load, the assigned grid is empty.